Slide notes currently play themselves. Once a slide note's timer gets close to its target time, it awards a perfect and disappears, whether or not the player is touching it. Because of that, a slide note can never be missed. There is a second problem: after every finger lifts, the note keeps acting on touch data from an earlier frame. Slide notes should award a perfect only when a finger is actually on the note near the right moment. If the note passes untouched, it should count as a miss. Both are needed for the score to reflect what the player did.

Today the note updates its `touchCount` only inside the branch where `Input.touchCount > 0`. When all fingers lift, the field keeps its last nonzero value. The later block that checks `touchCount > 0` and calls `Input.GetTouch(touchID)` can then refer to a touch that no longer exists. The scoring block fires once `timeCnt > noteSpeed - 0.1f`. Its only condition is `!pressed`. It instantiates `grade[0]` and `gradeAside[0]`, adds to the static score and destroys the note and `mySubPrompt`. The miss check for `timeCnt > noteSpeed + 0.35f` sits nested inside that same `!pressed` block, after the perfect path. As far as I can tell it is effectively unreachable, because the perfect path is always taken first.

First, I'll assign `touchCount = Input.touchCount` every frame, before the branch, so it drops to zero when the screen is clear. The transform hint, multi-tap note and button scripts have the same stale-count pattern, so they get the same fix. Second, the perfect condition will also require `touchCount > 0`, `timeCnt < noteSpeed + 0.32f`, and `Vector3.Distance(mousePos, transform.position) < 0.7f`. `mousePos` is the nearest touch found this frame. Checking `touchCount` first matters because `mousePos` is only refreshed when touches exist. Third, I'll move the miss check out of the `!pressed` block so it runs on its own within the `timeCnt > noteSpeed - 0.1f` window. It still requires `!missed && !pressed`, records `gradeAside[3]` and `Score.grade[3]`, and destroys the note.

I'm keeping the structure, with the miss as a sibling of the perfect check, rather than rewriting the grading. That keeps the existing early-press branches above intact; they only move `timeCnt`. There is a small window from `noteSpeed + 0.32` to `noteSpeed + 0.35` where neither branch fires. That is harmless, because the note simply waits for the miss. The `!missed` flag keeps the miss from being counted twice if destruction is deferred.

A test should pin down four things:
- With no touches, the note never awards a perfect and registers exactly one miss after `noteSpeed + 0.35`.
- A finger held within 0.7 of the note between `noteSpeed - 0.1` and `noteSpeed + 0.32` gives a perfect.
- A touch farther away does not give a perfect.
- Lifting all fingers mid-note does not lead to a `GetTouch` call on a stale `touchID`.